Layout elements such as the table of contents and the scale bar need to use the complete format control with their own settings tab added to it. Today a settings tab cannot be joined to the format tabs, the active tab cannot be saved or restored when that tab is selected, and the host is not told when the user switches tabs. The table of contents needs its lines on the pen tab and font changes tracked for unsaved edits. The scale bar sizes its own text, so it must be able to hide the font size. Merging the format tabs into another tab control should also work cleanly.

The format control keeps its tabs in utcProperties and can already hand them out. The merge routine walks _formatTabs, moves each tab page from utcProperties.Controls into the target control and adds the tab to the target's Tabs collection. It never removes the tab from utcProperties.Tabs, so each UltraTab is probably left registered in two collections at the same time. The source control may then still count and select a tab whose page it no longer holds. I will remove the tab from utcProperties.Tabs before the page moves, so each tab belongs to exactly one control.

The new need runs the other way. Some presentations host the format control whole and have a settings control of their own, an OtherSettingsControl. Its tab has to be shown among the format tabs and selected. OtherSettingsControl already offers MergeTo and UnMerge for a target tab control, so I attach by merging into utcProperties and remember the control in a new field. Attaching when another control is already attached first detaches the old one, so two settings tabs never sit among the format tabs. Detaching with nothing attached does nothing, which lets hosts call it freely when they tear down. After attaching I select the settings tab through SetActiveTab.

The active tab has to be saved and restored like the format tabs. In GetActiveTab, the switch on the format type falls through to the default branch for anything unmapped. There I return TabPath.OtherSettings when a control is attached and reports IsTabActive, and TabPath.Undefined otherwise. In SetActiveTab, TabPath.OtherSettings selects the tab with the attached control's MainTabKey. It does so only if something is attached and utcProperties.Tabs.Exists says that key is present, so restoring a saved path after a detach quietly does nothing.

Hosts also need to know when the user switches tabs, for example to save the path or refresh their own UI. I could expose utcProperties, but that hands out the whole Infragistics control. Instead I subscribe to its SelectedTabChanged in the constructor and raise a plain SelectedTabChanged event with EventArgs.Empty. The same thinking applies to the font tab. The class already exposes TableGridLinesFormatControl, but rather than exposing fontControl1 I add narrow pass-throughs: FontSizeSelectionEnabled for the scale bar, GetContentAlignment, and FontSettingsAssigned, which makes the written settings the DirtyChecker's starting data.

For the table of contents, ActivateLayoutTocFormatting(bool) hides penControl1 and shows tableGridLinesFormatControl1 in its place. It also switches CallDirtyChecker on both that control and fontControl1. The table themes tab is hidden in both directions, because a table of contents never uses it and switching back must not bring it up. The file now needs a using for the OtherSettings namespace. The hosting presentations still need checking: they should detach on teardown and pass the right flags.

Tests should cover the following. After a merge into another tab control, utcProperties no longer lists the format tabs and the target lists each one once. Attaching selects the settings tab, and GetActiveTab then returns OtherSettings. Attaching a second control removes the first control's tab. Detaching twice does not throw. SetActiveTab with OtherSettings after a detach leaves the selection unchanged. Switching tabs raises SelectedTabChanged once. ActivateLayoutTocFormatting(true) and then (false) restores the pen control and keeps TableThemes hidden.